Issue 22 collects several weapon and HUD faults with no automated coverage. A non-killing catapult fling can carry a dot past the wall. A weapon switched off and on loses its kill count. The combo banner can stay up if the combo ends while it is still growing. Cancelling two lasers together can leave the hum, music layer or cinematic filter on. A reused marker tracer can come back invisible. A cleaned-up mark-and-execute can leave painted dots unable to collide. A pinball point label can drop absorbed values. Each behaviour needs a regression test so it stays fixed.

The weapons test class already drives whole rounds through helpers such as QuietRound, Dots, Collect, Run, Until, Find and Command, and it reads the sound log through log. Its existing tests check things like a flung dot slowing down. None of the scenarios in issue 22 is pinned. I want one test per reported behaviour so each one fails on its own and is easy to trace. This work touches only the test file. Whether every fix is already in the game code is something I still need to confirm by running the new tests.

For the catapult, I place a Catapult prefab just right of the first dot and turn off killOnImpact on its CatapultCollider. I step frame by frame for a second and track the farthest right edge the dot reaches, which is its x position plus enemyRadius. The dot must still be active, and that edge must never pass boundary.Right by more than a small tolerance. Sampling every frame matters because the dot can pass the wall briefly and get pulled back, and a check only at the end would miss that.

For the kill counter, I collect a Nuke, find its explosion clone, and toggle it inactive and active. The likely cause is a listener that is removed on disable and not added back on enable. I poll with Until and count the dead dots. Among all tk2dTextMesh objects, including inactive ones, there must be a PopOut clone whose text reads "x" followed by that exact count. Matching the exact count, rather than any PopOut, is what shows the kills are credited to this weapon's own counter.

The banner test adds a Kill link to ComboMonitor, waits briefly so the HUD is mid-grow, ends the combo, and waits longer. The HUD's x scale must end below 0.1. This catches a grow tween that keeps running after the shrink starts. For the lasers, I collect Longshot twice and confirm the cinematic filter is on. I then count "weaponFinished" messages during a "cancelAllDualLasers" broadcast. Afterwards the filter must be off, the dual laser hum must log a StopSound, and exactly two weapons must finish. Requiring exactly two catches the case where one laser's cleanup skips the other, or where the shared filter is switched off only once it should be. I remove the listener before asserting so it does not leak into other tests.

The tracer test gets a MarkerTracer, waits until the pool has deactivated it, and fetches again. With Assert.Same I make sure it is the same object, so the test really covers reuse. After one frame, its tk2dSprite alpha must be above 0.9, since the fade from the previous use would otherwise carry over. For mark-and-execute, I wait until some dot has skipCollisionResolution set. I then call CleanUp on the manager directly and require that no dot keeps the flag. Calling CleanUp before the execute phase is the edge case in the report.

The pinball case needs the Brimstone table. I fire three SCORE_ADD messages at the same spot, 50 ms apart, so each new label absorbs the previous one, which had itself already absorbed another. The surviving PointPopOut must read the three values newest first, one per line. That shows that absorbing a label that already holds a stack keeps the whole stack rather than only its top value.